The agent tool definitions no longer build against the `ToolParameter` constructor. Every tool that declares a required parameter or an optional one fails. I want the tools to compile again: optional parameters should need no explicit flag, and required ones should stay clearly marked.

The `ToolParameter` constructor takes `(string name, ToolParameterType type, string description, bool required)` and gives `required` no default. The tools break it in two ways. Required parameters are passed as the named argument `IsRequired: true`, which matches no parameter name. That name probably echoes a property or an earlier record-style shape. Optional parameters such as `encoding`, `offset`, `maxBytes`, `rowLimit` and `index` pass only three arguments, so no overload fits them. This file, `FsReadFileTool`, has both problems.

One fix would be to rename the constructor parameter to `IsRequired`. I would rather keep the documented name `required` and give it a default of `false`. Then optional parameters stay terse, and every call site uses the real parameter name. That means updating all the tools that use the named argument, including the SQL, fs and rule tools. `ExecuteSqlTool` also has to follow the repository's `commit:` parameter name. A test should pin down that a three-argument `ToolParameter` is not required, and that `required: true` marks the parameter as required in the generated schema.